The insurance company model still builds its column/value strings the old way. When a company is added, the audit text passed to the insert helper tags each column with an "@" prefix ("@InsuranceCompanyName=..."). When one is edited, the list of changed fields uses the same prefix. The other models are moving to plain "Column=value" pairs, and the shared helpers probably expect that form now. Insurance company inserts and updates, and their audit records, should use plain column names, so this model is saved and audited like the rest.

Right now the add path builds three strings in parallel for every field, and a fourth for two of them. sp_Parameters holds the parameter list ("@InsuranceCompanyName", "@DepartmentFK", and so on). ValuesCSV holds the quoted or NULL values. KeyVariables holds an " AND Column=value" condition for the uniqueness check on InsuranceCompanyName and DepartmentFK. AuditVariables holds a name=value pair for every field. Only AuditVariables is out of step: it writes "@Column=value". The edit path compares InsuranceCompanyName, DepartmentFK, Description, UpdatedBy, UpdatedOn and IsDeleted on the incoming object against the record from VerifyBeforePost. When a field differs, it adds ", @Column=value" to sp_Parameters, and it returns null if nothing changed.

The same correction is going into the sibling models: BillingServiceAttachmentType, BoreHoleAttachmentType and ClassAssignmentSubmittedAttachmentType all drop the "@" from their key/value and audit strings. That tells me the convention has shifted. The audit argument to Utils.I, and the changed-field string on the update side, are probably consumed as plain column names now, either written into the audit log as readable text or spliced into SQL that names columns rather than parameters. I still need to look at how Utils.I and the update helper consume these strings to confirm that. If this model keeps sending "@"-prefixed names, its audit entries and updates will not match the others and may break.

The fix is narrow. In the add method, each AuditVariables fragment loses its "@". sp_Parameters keeps "@Name" on the add side, because that list really is a parameter list. ValuesCSV and KeyVariables stay as they are. In the edit method, each changed-field fragment becomes ", Column=value". Both strings keep their leading ", " separator, so AuditVariables.Substring(2) still strips it correctly and needs no adjustment. BoreHoleAttachmentType needed an offset change because its separator was ",@" and becomes ",". Here the separator is ", " before and after, so the offsets hold. I could have removed the "@" centrally inside Utils with a Replace. That would hide the inconsistency and would also alter values that legitimately contain "@", so fixing it at the source is cleaner and matches the other models.

Edge cases to check. The EntryID key and the "no change returns null" check are untouched. The KeyVariables.Replace("@", "@New") call on insert is also left alone. Since KeyVariables never carried "@" in its column names, that Replace only touches an "@" inside a value, which is worth keeping in mind when testing with names containing that character. Null handling through valNull, the `true` flag for numeric fields, and the literal "NULL"/"0" defaults for UpdatedBy, UpdatedOn and IsDeleted all carry over unchanged.

Other models not yet converted will need the same treatment. I should search for remaining "@Column=" patterns in audit and update strings across the models folder. The stored procedures or helper code that receive these strings also need a look, to confirm they no longer expect the prefix.

A test should add an insurance company and check three things: the record is created, the audit entry lists "InsuranceCompanyName=...", "DepartmentFK=..." and the other fields without "@", and a duplicate name/department is still rejected through the key condition. A second test should edit only the Description. That update should apply, only that field should appear in the changed-field string, and it should be written as "Description=..." with no "@". Submitting an identical object should still return null.